Comments in the battle result code carry internal tracker references such as "#1914", "#1933" and "#1350". These numbers mean nothing to anyone reading the source without access to that tracker. Strip them, and keep the useful descriptive text, so the comments explain the code on their own.

In PageBattleTitle, the block that handles the Lenus auto-battle button and the first-pass result effects has comments made of tracker numbers. One is a bare "#1914" above the lines that add a UIEnabler and set the UI2274 label. The others are "#1933" and "#1350" put in front of Korean descriptions: vibrate when auto-battle is on, and enter the detail window while the reward window is up. The numbers point at tickets a reader can't see. The descriptions already say what the code does.

I'll delete the bare "#1914" comment completely. For the other two I'll drop only the number prefix and keep the Korean text word for word. No logic changes. The doFirst check, the Info.Vibrate call and the result_decided/isAdvBattle condition stay exactly as they are. The same cleanup also covers the task-numbered #region labels in VoiceChatRecorder, so the codebase stays consistent. There is no behavior to test beyond checking that the project still compiles.